The enemy-spawning trigger scripts wrap every Instantiate call in a redundant conversion to GameObject. Some use a direct cast and others use "as GameObject", so the same idea is written two ways across files. This is noise in code that is mostly long lists of spawn calls, and it hides the fact that the prefab's type already decides the result type. I want these spawn calls written plainly and consistently in every spawner, with no change to what spawns, where, or when.

When a Player-tagged collider enters this trigger, the script creates seven copies of ant01 at fixed world positions with identity rotation. It keeps each one in instantiatedObj0 through instantiatedObj6 so the exit handler can remove them. Each call is cast to GameObject. Unity's generic Instantiate returns the same type as the object passed in, so if ant01 is declared as a GameObject the cast adds nothing. I still need to check that declaration, along with the field types in the other spawners, before dropping anything. If a prefab field is typed as the base Object or as a component, the bare call would no longer assign to a GameObject field, or would change what gets stored.

I'm removing the conversion rather than standardising on one style. The two styles behave differently on a type mismatch: the cast throws, while "as" quietly gives null. With neither, a mismatch becomes a compile error, which is the best place to catch it. The other scripts in this group, including WeetleForest, OtherSide, BlueHoleFish, BigTreeRoots and DryLedgeEnemies, get the same treatment so the style is consistent. Further spawners probably need the same look.

The coordinates, rotations, spawn count and Player tag check stay as they are. A check should confirm the project still compiles. Entering this trigger should still produce seven ants at the same seven positions, and the exit path should still find and remove them through the stored references.